Nothing in our end-to-end tests checks the village once a game starts. We don't confirm that every building defined in the game data is present with its signboard, or that selecting a building actually opens its screen. Regressions in village setup could ship unnoticed, so we need coverage for this.

The existing tests around this one drive the client through PlayerSession: they start a game, issue commands with Run, and wait on UI state with GameServerTests.Await and Active<T>(). None of them looks at the village scene. I want one test that starts a fresh session and takes the building list from Singleton<GameData>.Instance.BuildingDataList. For each ID it should assert that PlayerSession.Found locates an object by that ID's string form. Reading the IDs from the data is better than hard-coding names, because the test keeps working when buildings are added or renamed.

For the signboards, I think counting VillageSignboardUI instances and comparing the count to the number of buildings is enough. That catches both missing and duplicated boards, though it doesn't check which board belongs to which building. To cover the screen-opening side, I'll press Select on VillageHeroSummonSquare and wait until SummonHeroUI is active. That one building probably stands in for the rest. The session name "villagewalker" should be unique so this test doesn't collide with others.